When moving sheets to the trash fails, the item still shows up in the local Deleted Items list even though Smartsheet never deleted it. Deleted Items should list only items that were really deleted, so users aren't misled about what's in the trash.

In the bulk delete loop in MainViewModel, each owner-access sheet is written to TrashStore and merged into the list through MergeLocalTrashIntoList before _api.DeleteItemAsync runs. The comment there even says that a failed call leaves the local entry in place. So when the API throws, Deleted Items shows a sheet that still exists remotely. The fix is to await DeleteItemAsync first and record the sheet only after it returns. If the call throws, nothing local is written, and the exception still reaches whatever handles it further up. The remaining steps (removing from _allSheets and incrementing deleted) keep their order. I also rewrite the comment so it matches the new order.

The workspace delete path makes the same mistake by snapshotting members before DeleteWorkspaceAsync, so it gets the same reordering. A child deleted individually is recorded right after its own delete succeeds. After the workspace delete, the members it could delete are recorded and the list is merged. Whether recording the same sheet twice in TrashStore is harmless still needs checking. A test should make DeleteItemAsync throw and then assert that TrashStore has no entry for that sheet and the Deleted Items list does not show it.